Saving the CSV server's configuration does nothing at the moment: writing a config file for a given path leaves no file behind. The reader's settings (source path, start and end positions, delimiter) and the column-to-index mapping need to be persisted, so that a later read of the config file can restore them.

Right now WriteConfigFile takes a target path, a CsvFileReader and a dictionary of attribute names to column indexes, but its body is empty, so nothing is ever written. Reading a config file probably expects a serialized Configuration object, so the writer should produce exactly that shape. I fill a Configuration from reader.Path, StartPosition, EndPosition and Delimiter, and set ColumnIndexes from the attributes dictionary. The property on Configuration is spelled StartPostion; the name is odd, but I use it as it is. Then I serialize the object with a BinaryFormatter into a FileStream opened with FileMode.Create. That mode overwrites an existing config rather than appending to it. The using block closes the stream even if serialization throws.

Using the same formatter keeps the writer symmetric with the reader. Switching to JSON or XML would force the read side to change too. I still need to check that Configuration is marked [Serializable] and that the reader side uses BinaryFormatter. A test should write a config, read it back, and assert that every field and the full index dictionary round-trip. A second test should write twice to the same path and confirm the second write replaces the first.